In the targets crusher level, a touch that starts on empty sky, for example pressing and releasing around 640,700, breaks input handling and logs errors. Touches on the wall or on the sky above it should do nothing: no throw, no error, and the waiting ball keeps its velocity.

Both IsItBall methods, in ImpulseController and BallImpulseController, read hit.collider.gameObject.tag without checking that anything was hit. When the touch ray misses everything, as on open sky, hit.collider is null and the tag access throws. In the impulse controller the Exterior branch should also reset isItBall when there is no collider at all, so a miss behaves like touching the exterior. I'm guarding the collider in the conditions rather than wrapping the raycast result elsewhere, because these methods are where the null is dereferenced. There is a related issue in the throw angle: a far sideways lob can push degreeAngle to 90 or beyond, which the lob formula can't handle, so I cap it at 89.

The crusher test already swipes from 100,100 to 640,500, which must not throw. I'm extending that sequence with a press and release at 640,700 on the sky. The test should then still find exactly one Ball(Clone), still moving at 0.3 along x, and log no errors.